The inspection view page has no tests covering editing. We need coverage showing three things. A user with update rights can click Edit to make the inspection's fields editable and then save a change, such as the time preference, to the database. A user without that right gets a clear refusal and the fields stay read-only. A new scheduled time that breaks the inspection type's schedule condition (SERVICE allows weekdays only) is rejected and nothing is stored.

The existing tests in this class view inspections by user and key, then check the rendered HTML and which inputs are present. The edit path goes Edit, then Update, then persisted to PROJINSP, and nothing pins it down yet. Without that, a regression in read-only toggling, rights checks or schedule validation would go unnoticed. I'm only adding tests here and will reuse the existing helpers: View, web.Click with F field values, IsReadOnly, TextsOfClass and Scalar.

The first test views inspection 6 as JSMITH and asserts ebTimePreference starts read-only and becomes editable after btEdit. It then posts "PM" through btUpdate and checks two things: the "The record was saved." message box, and TIMEPREF in the database. Checking only the UI message wouldn't prove that anything was stored.

The second test covers the negative cases. CLERK1 probably lacks the Update right, so Edit should show "You do not have the right to change this inspection." and the scheduled date must stay read-only. For the schedule condition, JSMITH submits 2025-06-07 10:00, which falls on a Saturday and should be refused for a SERVICE-type inspection, together with a changed location. I assert the error box mentions the schedule condition and that no saved message appears. I also assert that both SCHEDDTTM and LOC keep their original values. Checking LOC matters because a partial save of the valid fields would be a real bug. The expected seed values, 2025-06-04 08:00:00 and "Main panel", still need checking against the fixture data for key 6.